The employee data collection report page creates Crystal Report document objects on every request and never releases them. Under repeated use this leaks report resources and eventually hits the Crystal engine's job limit, after which reports stop loading until the application pool is recycled. The report should keep rendering exactly as it does now, with its training recommendation subreport, but each request should clean up the report objects it creates once the page is finished.

Right now Page_Load builds an rptEmployeeDataCollection as a local variable, sets its data source, title and comments, and fills Subreports[0] with the training recommendation data. It also creates a separate subrpt_TrainingRecommendation and sets its data source, but nothing uses that object afterward. Neither document is ever closed or disposed, so each hit leaves a live report job behind. The main report can't be disposed inside Page_Load, because CrystalReportViewer1 still needs it when the page renders. So I'll promote objrpt to a field and override OnUnload, which runs after rendering, to Close and Dispose it and then null it out. The null check covers requests where the report was never built, for example when the ReportName query string is missing.

The standalone subreport object is different. The data actually reaches the viewer through objrpt.Subreports[0].SetDataSource, so I can Close and Dispose objsubrpt right after its SetDataSource call. I could drop it entirely, but disposing it is the smaller, lower-risk edit. A test should check that the report and its subreport still render with the right data, and that after many requests the Crystal job count stays flat. Paging or exporting through the viewer on a postback should probably be checked too, since those may rely on the report being rebuilt on each request.